UILevelReadyMenu casts the result of Instantiate(itemObject) to GameObject when it builds resupply items. The same kind of redundant cast appears across other scripts too. That extra noise makes the code harder to read and trips compiler or IDE warnings. The casts should go, and behaviour should stay exactly as it is.

In two places, UILevelReadyMenu loops over tempWeapons and creates one resupply entry per weapon. It writes (GameObject)Instantiate(itemObject), parents the result under holder, resets its scale, and sets gunID on its UIResupplyItem. Unity's generic Instantiate probably already returns the same type it is given, so if itemObject is a GameObject the cast is a no-op. I'm dropping it here and leaving every other statement alone. The cleanup elsewhere covers Instantiate casts written both as (GameObject) and as GameObject, explicit delegate construction on event unsubscribe, and redundant numeric casts.

I still need to check that itemObject is declared as a GameObject and not as Object. If it is Object, removing the cast won't compile. The runtime result should not change. A quick check is to open the resupply menu and confirm the items still appear, parented and scaled correctly, with the right gunID.